The partial files of claAppSynchroCRM each declare their own private references to the client database and the server database, some also to the synchro data layer, under different names. Examples are in_claDB_Client and in_claDB_Server in one file and _ReflexClientBase in another. Some of these may never be assigned, so code can hit a null reference depending on which copy it reads. The class should use one shared client connection and one shared server connection in all its parts.

In this partial file, has_id_Env compares the incoming id_env against in_claDB_Client.Id_Env_Unique. The lazy creation of claDataOpportEtape and claDataMeta passes in_claDB_Server. Those two fields are declared privately under the "connection Id_Env" region. Sibling partials declare their own copies of the same kind of object: _ReflexClientBase, _oData_Base_Client, _oDBClientCRM and the matching server fields. Because they are separate fields, assigning one does not assign the others. I drop the local declarations and use the shared m_oReflexDbClientLocale and m_oReflexDbServeur. Those shared fields are probably declared elsewhere in the class, maybe in claAppRoot, and I still need to confirm where.

I prefer the shared fields over picking one of the existing private names and deleting the rest. The other partials are being moved to the same m_ names, along with m_oDataSynchroCRM and m_ds_Base, so keeping a local name would just bring the duplication back. The "connection Id_Env" region is left empty, and I leave it as is. I still need to check that m_oReflexDbClientLocale and m_oReflexDbServeur are initialized before has_id_Env or the Fill calls run. A test should confirm that has_id_Env returns True for the environment's Id_Env_Unique, and that the etape and meta fills use the server connection without a null reference.